The test classes each carry their own copies of the same small helpers: one that writes a configuration key, one that pumps messages until a condition holds, and one that reads a single value from the database. The copies differ in subtle ways. I want one shared implementation so every test writes settings and waits in the same way.

In this class, Conf calls LeggeStr("Conexoes", "CLPS71200") once up front. It then loops over key/value pairs, picking the "Mecalux" table for PastaExportacao and XMLPalletInCompleto and "Conexoes" for everything else. It writes each pair with SalvaImp and falls back to ScriveStr when that fails. Espera here is a Do Until loop with a 5-second deadline, DoEvents and a 10 ms sleep.

Other classes do the same things differently. InicioTests and PalletTests check LeggeStr for "?!?" before choosing ScriveStr or SalvaImp. BaseTests polls 40 times with a 250 ms sleep. PalletTests names its reader Le, and ProducaoTests names it Valor. The shared module BancoDeTeste already holds Chama, so it is the natural home for a single Conf(chave, valor, tabela), Valor and Espera(cond, segundos).

This class's Conf becomes a thin loop that only decides the table per key and delegates. The shared Conf calls LeggeStr for each key, so the separate initial LeggeStr call is probably redundant and can go. BaseTests passes 10 seconds to keep roughly its old 40 × 250 ms budget. InicioTests' Espera was a Sub, so its calls still compile against a Function. The existing tests are the check: they must still pass unchanged, with the Mecalux keys still landing in their table.